In the panel filter list, ticking a panel sometimes doesn't stick on Mono: the user clicks a checkbox and the tick disappears again. Checking panels should behave reliably, because the selection decides which panels the tool acts on.

Right now SetPanelNames always calls Refill on the _panels list. It collects the currently checked names in a case-insensitive set and passes along the incoming names, sorted case-insensitively. Something probably calls SetPanelNames again while a click is still being handled. Under Mono that refill clears and rebuilds the items while the click's check is still in flight, so the check is lost. Carrying over the checked names does not help, because the snapshot is taken before the click's check lands.

The narrowest fix is to build the sorted list first and skip the refill when it matches the items already shown, in order, using SequenceEqual against _panels.Items cast to string. This comparison is case-sensitive, so a change only in case still refills, which is harmless. When the names really differ, the refill still runs and keeps the earlier checked names. Tracking down every caller that re-sets the names is a larger job and more fragile. A test should check a panel, call SetPanelNames with the same names, and confirm the check remains.